The client selection view model in the auth module no longer builds against the current shared core library. The core APIs it calls have changed. The page widget fetch no longer takes the service-unavailable option. The layout state used for failed loads is gone. The dev environment member has a new name. The link-processing helper's parameter names differ. A reference to `Constants` is now ambiguous. The view model needs to compile against the library as it stands while keeping its behaviour: load the widget, show a failure state when loading fails, and switch environments from the picker.

Right now `GetApiData` fetches the client page widget by passing `serviceUnavailableScreen: true` to `_coreService.GetClientPageWidgetData`. When the widget is null or carries upgrade details, it sets `FetchPageDataLayoutState` to `LayoutState.FailWithRetry`. The pre-auth failure path near `materialSearchView.ResetToUnFocus()` sets the same state. The "can't find employer" handler calls `InternalProcessLink` with named arguments `link:`, `navigationParam:` and `analytics:`. The environment picker switches on `nameof(EnvironmentEnum.Dev)`. All of these lean on names that the updated core library probably no longer exposes in that form, so the file stops compiling.

My fix is to follow the library rather than wrap it. I drop the `serviceUnavailableScreen` argument and let the call use the library's default. I use `LayoutState.Error` wherever the page used to fall into the retry state. I pass the three arguments to `InternalProcessLink` by position, so the call no longer depends on parameter names that have shifted. I switch on `EnvironmentEnum.DV`. I also add a using alias that points `Constants` at `GalraFen.Core.Constants`, because another `Constants` type is probably now in scope and makes the bare name ambiguous. I could add shims or overloads in the core library to keep the old names working, but that would carry two spellings of the same thing. The sibling view models are already moving to the new names, such as `pagename`, `eventId`, `destination`, and calls with the dropped optional arguments removed. So I keep this file in step with them.

There are behavioural edges. The inline comments still speak of `FailWithRetry` and of `RetryDataAsync` recovering from it. I need to check how the page renders `LayoutState.Error`, whether the user still gets a way to retry, and whether those comments need to change. Without `serviceUnavailableScreen: true`, the library default now decides whether a service-unavailable screen appears, and I should confirm what that default is. In the environment switch, the `nameof` string becomes "DV". Whatever feeds `environment` from the picker has to produce that exact value, or the dev case quietly stops matching.

A test should cover three things. A null widget response, and a response with upgrade details, should each leave `FetchPageDataLayoutState` at `Error` while `NavBarLayoutState` reaches `Success`. The pre-auth failure path should land in `Error` and clear the search text. Selecting "DV" in the picker should load the dev environment settings.